The helper in `InserirComposicao` that reads the freight and PIS/COFINS flags for a search type is named `_ObterColunas710`. The name points to an opaque numeric label rather than to what the method returns, so anyone reading the composition-insert flow has to open it to learn its purpose. It needs a descriptive name, and its behaviour must stay exactly the same.

Today `_ObterColunas710` takes an `oidTipoPesquisa` and the `EnterpriseDBContext`. It queries `dbContext.Aditivos` for rows whose `ItemOid` matches and whose `DadoAdicionalOid` is one of 38245, 38844, 41408 or 38843. It returns a named tuple of four strings: `FreteNaoInclusoImportacao`, `FreteNaoIncluso`, `SomarStSobreFreteNaoIncluso` and `RecuperaPisCofins`. The main flow calls it right after resolving `oidCalculo` and stores the result in `fretes`. Where the "710" suffix comes from is unclear, and it tells the reader nothing. I'll rename the method to `_ObterIndicadoresDoTipoPesquisa`, which says that it gets the indicators of a search type. I'll keep the signature, the tuple element names, the `internal static` modifiers and the query untouched, so existing consumers of the tuple fields stay valid.

Because the method is `internal`, callers elsewhere in the assembly, or test projects that have `InternalsVisibleTo` access, may reference the old name. I'll search the solution and update every reference, probably including tests that call the helper directly. A test only needs to confirm that the renamed method returns the same four values for a given search-type oid as before. This is a pure rename, so there is no new behaviour to cover.